The AllFilesImport screen declares five public grid-collection properties: CurrBulkImportSC, CurrMultiDPGridSC, CurrMultiDPDPB9GridSC, CurrMultiDPDPK3GridSC and CurrMultiDPPOALGridSC. Nothing appears to use them. They clutter the class and suggest a binding surface that does not exist. Remove them without changing how the screen loads or shows its five file grids.

AllFilesImport exposes five public ObservableCollection<AllFilesImportSC2> properties with auto getters and setters. The method that follows them copies total and successful line counts from the import statistics onto the rows of all five file grids. That suggests the grids get their data some other way, and these properties are leftovers. I still need to search the project, including XAML bindings and any reflection or name-based binding, to confirm nothing reads or writes them before I drop them. Hiding them behind private fields would keep the dead state around, so deleting them is cleaner. The same cleanup applies to similar unused declarations elsewhere, such as DematData and DgvCertDetailsData in Demat.

There is no behaviour to pin down beyond the screen still compiling and its grids still showing the counts. If a test covers the count-copying method, it should keep passing unchanged.